Loading cache event data that begins with a UTF-32 byte order mark, either big- or little-endian, fails at the encoding lookup instead of decoding the content. Such input should be recognised and read as UTF-32 text in the right byte order, just like UTF-16 and other marked input.

In CacheEvents, the code sniffs the first bytes of the buffer to pick an encoding. The UTF-32 branches ask Encoding.GetEncoding for code pages 65006 and 65005. Those are not the identifiers for UTF-32, so the lookup probably throws. The cause is simply the wrong numbers. UTF-32 little-endian is 12000 and big-endian is 12001. The big-endian mark 00 00 FE FF should map to 12001, and the little-endian mark FF FE 00 00 should map to 12000.

I could use Encoding.UTF32 or build a UTF32Encoding with a big-endian flag, as the UTF-16 branch does with Encoding.BigEndianUnicode. Keeping GetEncoding with the correct code pages is the smallest fix and keeps both lines alike. The little-endian UTF-32 mark begins with the same two bytes as the UTF-16 little-endian mark, so the four-byte checks must stay ahead of the two-byte ones, and they already do. I still need to check whether the buffer is guaranteed to hold four bytes before it is indexed. Tests should feed input with each UTF-32 mark and confirm the text decodes correctly. They should also feed UTF-16 LE input and confirm it is not mistaken for UTF-32.